The view-model locator exposes the SQL Server login page under the name SqlServerServerAuthList. The word "Server" is doubled in that name, and it does not match the view model type it returns, SqlServerAuthListViewModel. Other names in the same area have similar slips, such as the misspelled MesageDialog. There are also leftover names that refer to MahApps even though the code works through a generic notification service. Names should read correctly and line up with their types, and tests and wizard wiring should keep working under the corrected names.

Right now the ViewModelLocator has a property SqlServerServerAuthList that resolves SqlServerAuthListViewModel through the ServiceLocator. MainViewModel adds that property to its wizard pages, between VelroLorAuthList and AvailableEdms. The tests reach it in several places: they replace Items[0] with a login, call SelectFirst, execute ValidateSelectedCommand, and check with Assert.Same that it is the current page after a failed save. The test support helper waits for CurrentPage to equal it after the cloud login step. The doubled "Server" is just a naming slip, but it makes the property disagree with the type, and every caller has copied it.

I'm renaming the property to SqlServerAuthList, together with its doc comment, and updating every reference. That covers MainViewModel's page list, the support helper's wait, the login tests and the settings-restore test that reads the selected password. I'm not adding an alias under the old name. This is internal wiring, and keeping both names would only keep the confusion alive. XAML bindings that name the locator property by string will not show up as compile errors, so views and DataContext bindings need a search for the old name. The same goes for MesageDialog becoming MessageDialog. In MainViewModel I'm renaming _mahAppsService to _notificationService and MahAppsMessageHandler to UiNotificationMessageHandler, so they match IUiNotificationService. I'm also renaming _model to _modelName. The resource CurrencyTableIInvalidMessage becomes CurrencyTableInvalidMessage, which means the resource file and its generated designer class have to change together.

Behaviour should not change. The existing tests already cover this: a successful SQL validation still shows the success message with the server name, a wrong password still shows the login error title, and after a save failure the current page is still the same instance as the SQL auth list.